The wizard pages in the ReferenceRows and ExplorerManager tools refer to their localized strings through a bare `Resources` name. That name is probably ambiguous now or points at the wrong class, so the pages either do not compile or show the wrong text. Validation errors, dialog titles, status and log messages should reliably come from each project's own resource strings.

On this page, the path validation adds `Resources.ErrorNoPathSelected` when the path is empty. When the file's directory is null or missing, it adds `Resources.ErrorDirectoryDoesNotExist`. When an existing file is offline, read-only or system, it adds `Resources.ErrorFileNotValid`. The browse handler sets the dialog title from `Resources.BrowseReportFileTitle`. Every one of these lookups depends on the simple name `Resources` binding to the project's generated resource class. It probably no longer binds cleanly, either because another `Resources` type is in scope or because the import that brought it in has changed. I want the binding to be unambiguous.

I could add or adjust a using directive, or alias the type. Writing `Properties.Resources` at each use is more explicit and does not depend on which usings a file happens to have. It resolves against the enclosing namespaces, which probably leads to the project's generated `Properties` class, though that still needs a look for each project. The same switch has to happen in the sibling pages: the other ReferenceRows path page, the export and import progress pages, and the ExplorerManager file and profile-action pages. Every remaining bare `Resources` reference in these projects needs checking too. The validation conditions and the early return on an empty path stay as they are; only the source of the strings changes. A test should confirm that the projects build. It should also confirm that each validation branch (empty path, missing directory, and an offline, read-only or system file) returns the expected localized message, and that the browse dialog shows the expected title.